The project carries redundant casts that add noise without changing behaviour. An example is casting the result of GameObject.Instantiate back to GameObject when the generic overload already returns that type. They should be cleaned up so the code reads clearly and stops drawing IDE warnings.

In Spawner's update, each time the elapsed counter passes 0.01 seconds it spawns an entity through GameObject.Instantiate and casts the result with (GameObject). The other scripts have the same leftovers: (float) on transform.position.y and on x before dividing by 5f. Those float casts add nothing: position.y is already a float, and dividing by the 5f literal already promotes x to float. The (GameObject) cast is redundant only if entity is typed as GameObject, so the generic Instantiate<T> overload returns GameObject directly. I should check the field's declaration first. If it were an Object, dropping the cast would not compile.

Only the casts come out. The spawn position, the random Euler rotation and the Rigidbody lookup stay as they are. A quick check that spawning still produces rotated bodies with an impulse is enough, because runtime behaviour should be identical.